This controller's image and video browser and upload actions spell out System.IO.Path and System.IO.DirectoryInfo in full on nearly every line. That makes the path-handling code, including the check that keeps image paths inside the upload folder, long and hard to read and review. I want these references written in the short form, consistent with how the rest of the file refers to types. Behaviour must not change: same directories, same extension filters, same 400 "Invalid path" response. This is purely so the code is easier to maintain.

Right now the image browser action builds a DirectoryInfo from MapImagePath(SubFolder) and lists its files. MapImagePath resolves the "~/Upload/Image" base and the requested relative path through Server.MapPath and GetFullPath, and trims trailing separators from both. It throws HttpException(400, "Invalid path") unless the result equals the base or starts with the base plus a directory separator. The image upload reads "dir" from the form, takes the file name, combines the two and saves only for .jpg, .jpeg, .png, .gif and .bmp. VideoBrowser and the video upload do the same against "~/Upload/Video" with their own extension list, but read no "dir" field and do not go through MapImagePath. Every one of these calls is written as System.IO.Path.X or new System.IO.DirectoryInfo. That is noise, and it is what makes the boundary comparison in MapImagePath hard to read.

There is no functional problem here, only readability. So I am only rewriting those qualified names as Path and DirectoryInfo, and I am leaving the logic alone. The qualification may have been added out of caution because of name clashes in MVC controllers. The real clash is with File: Controller has File(...) methods, so an unqualified File could bind to the wrong thing. Path and DirectoryInfo have no such clash on Controller as far as I know. So I am not touching anything named File. Before I rely on this, I still need to check that nothing in scope (a property, a field, or a type in the Dorrabex.EvneNo.Web.Controllers namespace or its imports) is called Path or DirectoryInfo. Otherwise the short name would resolve differently or become ambiguous.

The one thing that has to be true for this to compile is that the file imports System.IO. I'll check the using block at the top. If it isn't there, I add it in this same file. Nothing outside this file should need to change, since the public signatures of the actions stay exactly the same.

I am deliberately not taking the chance to reorganize further. I won't pull the extension arrays into shared fields, factor the video path into a helper like MapImagePath, or change the comparison mode. Any of those would turn a mechanical rename into a behaviour review. The OrdinalIgnoreCase comparisons, the trimming with both DirectorySeparatorChar and AltDirectorySeparatorChar, and the Path.Combine order all stay exactly as they are, only spelled shorter.

For tests, the point is to pin down that behaviour is unchanged. MapImagePath should still accept an empty or plain subfolder and return a path under the image base. It should still throw a 400 HttpException for a relative path that climbs above the base with "..". Uploads should still be saved when the extension is on the list, checked case-insensitively since the extension is lowercased. They should still be skipped when it is not, for both images and videos. The browser actions should still list the files in the mapped directories. If such tests already exist they should pass as they are. If not, the MapImagePath cases are the most valuable ones to add.